The hand view hard-codes four card slots in two places, both in the array size and in the creation loop, so the hand size on screen can drift from the engine's own hand size. The number of slots shown should always match the engine's hand size, so a change there never leaves the view out of step.

HandView builds a fixed array of CardView slots sized with a literal 4, and Create loops with the same literal to make each slot and wire its click and hover callbacks. The doc comment says there are always exactly four slots and that hand entries past the fourth are never shown. If the engine's hand size ever differs, the view either drops cards or leaves empty slots. The fix is to take the size from the engine's own constant, GameEngine.HandSize, in both places, so the array and the loop cannot disagree.

The root rect is still placed at a fixed 852 by 225, so the layout is probably tuned for four cards and needs a look if the size changes. The comment that says "four" should also be brought in line. The constant also has to exist on GameEngine with the value 4, so other files change too. A test should check that Create yields exactly HandSize slots and that each callback reports its own index.